In DeleteRepeat, the local list that tracks symbols already seen is named with a misspelling ("exsitSymbols"). This makes the code harder to read and to search. The name should be spelled correctly, and behaviour must stay exactly as it is now.

DeleteRepeat walks vsdxmfs from the last index down to 0. It keeps a list of symbols it has already met. When a symbol is already in that list, it calls DeleteMarker on Markers[i]. Otherwise it adds the symbol to the list. Because the walk runs backwards, the last entry of each duplicate symbol is the one kept, as the doc comment says. Only the spelling of the local list name is wrong, so I rename it in all three places: the declaration, the Contains check and the Add. Nothing else changes.

The list is local to the method, so nothing outside depends on its name. The walk order, the Contains/Add logic and the success message all stay the same. This fits the wider tidy-up in other files, which swaps short or unclear local names for descriptive ones. A test, if one is wanted, should check that after DeleteRepeat only the last marker of each repeated symbol remains.